Constructing a frequency record with an ID does not load that record. The object ends up holding some other freshly created frequency instead. Callers who pass an ID expect the object to hold the frequency with that ID, so lookups and edits hit the wrong data.

Right now the constructor sets NewlyCreated to true and assigns IDOfFrequency from New(). It then calls Open(), which runs Frequency_GetByID with @ID. The caller's ID is never used, so Open fetches whatever New() produced rather than the requested frequency. The comment even justifies this ordering. The real constraint is only that IDOfFrequency must be set before Open sends @ID. Where the value comes from is a separate question.

I'll assign IDOfFrequency from the passed ID and keep it ahead of Open(). I'll also reword the inline comment and the header comment so they no longer talk about New. I'm leaving NewlyCreated as it is here. Whether a loaded record should really be flagged that way still needs a look, as do any callers that relied on the constructor creating a record. A test should build the object with a known existing ID and check that IDOfFrequency equals it and that the loaded data matches that frequency.